The enrolment request screen gets the total to pay wrong. The item amount is already the price with VAT included, but the screen treats it as a net amount and adds the tax on top. Customers are shown an inflated total, and the subtotal is the gross figure. The screen should show the real amount due, with the VAT and net subtotal taken out of that amount.

Today the method takes valorPagar from InscricoesFactory.CalculaValorItems and the rate from GetTaxaProduto. It computes iva as valorPagar times the rate over 100, and adds that to get the total. lblValorPagar shows the total and lbltxtSubTotal shows valorPagar. Since valorPagar already includes VAT, the tax gets counted twice. A 61.50 item at 23% displays about 75.65 instead of 61.50, and the subtotal reads 61.50 where it should be 50.00. I am not changing the factory to return a net figure. Other screens and the payment flow probably use the same value as the amount due, so I treat it as gross here. I extract the tax as valorPagar minus valorPagar divided by (1 + rate/100), rounded to 2 decimals. The subtotal is valorPagar minus that rounded iva, so the subtotal plus the tax always adds back exactly to the displayed total, with no cent drift.

lblValorPagar then shows valorPagar itself. At a 0% rate, iva comes out as 0 and the subtotal equals the total, which is correct. The comment describing the old "net plus tax" model has to be rewritten so it does not mislead. A test should load the screen for a product with a known gross price and a 23% rate. It should check that the total shows that gross price, the subtotal shows the net value (61.50 gives 50.00), and the rate label shows 23%.